The lottery lobby page is hard to read and maintain. The public method that fills a game button slot from a room's game id has a short, meaningless name, so call sites in the game root explain nothing. Several comments in the page also refer to names that match none of the calls beside them, such as the room-enter body lookup, the screen layout toggle, the game reset, the function-game setter and the page being shown. I want the method to carry a descriptive name and every comment to use the real names, with no change in behaviour.

Today `UILotteryGamePage` exposes `gpf(int index, int gameId, bool exists)`. It sets up one of the game buttons for a room. Its own comment says that any gameId of 2 or below fills slot 1 with sprite 1 and names that slot after the root's speace4D. `UIGame40Root` calls it twice per entry in `gameStatus.roomLists`, once on `smallGamePage` and once on `smallGamePageS`. Nothing about the name says what it does. Someone reading the root's loop has to open the page to learn that it wires up a button.

The comments have a related problem. The back-to-lobby path says the return value of "bjy" is unused, but the call next to it is `LobbyManager.GetRoomEnterBody()`. It also says the lobby page comes "from mn.sm", while the code passes `UIManager.NetTipsPage_PATH` to `UIManager.ShowPage`. The screen toggle talks about "glz(false)" and "hjn", but the code calls `UIWhirlSet.SetScreenLayout` and `UIGame40Root.GetInstance().ResetGame()`. The bank comment refers to the code passed to "bfm", and the call that sets "40" is `GameManager.SetCurrentFuncGame`. Those comments describe ordering, such as ResetGame seeing the new "Screen" preference, so the wrong names make that reasoning harder to check. I will rewrite each one to name the call it actually sits beside. The click-handler comment also mentions "bdfs" as a second writer of the button name. I have no confident match for it, so I will leave that token as it is instead of guessing.

I prefer renaming the method outright to `SetGameButton` over adding a well-named wrapper that forwards to the old one. A wrapper would leave two public entry points for the same thing, and the unclear one would go on being used. Because the method is public, every caller has to be updated at the same time. I know of the two calls in `UIGame40Root`, and both move to the new name. Any other project code, prefab event bindings or string-based lookups (SendMessage, reflection) that might reach the old name still need a search. A compile error will catch direct calls, but string-based ones would fail quietly.

Nothing in the method bodies changes. The gameId threshold, the slot-1 naming, the click listener that parses `gameBtn[roomID].name` with `int.Parse`, and the ordering around `PlayerPrefs` "Screen" all stay exactly as they are. The edge cases in the comments still hold. A non-integer button name still makes `int.Parse` throw, and a missing `UIWhirlSet` still throws before the reset.

For verification, the project must build, with no remaining reference to the old method name. A test or manual check should confirm that a room list containing a gameId of 2 or below still puts sprite 1 in slot 1 with the expected name, and that clicking a button still enters the room id taken from its name. The screen toggle should still flip "Screen" between 1 and 2 and reset the game afterwards.